The filter record behind the message filter uses names that do not match what it holds. Level, position, label, depth, description, enabled and visible actually carry an HL7 field number, a component, the value to match, a second component and value, whether that second condition applies, and whether matches are included or excluded. Readers of the matching code and the form handlers keep having to translate, and "visible" paired with an Exclude radio button is actively misleading. The record's members should be named for what they mean. Behaviour, display text and the saved history format must stay exactly as they are.

LineRecord stores a segment code plus seven values under generic names. Tracing how they are used shows their real meaning. In the form, nuDpDfileNumber sets level, so level is the field number. nuDstart sets position, which is the component. txtExclude sets label, the value to match. nuDendNumber and txtInclude set depth and description, the second component and second value. cbSubsets sets enabled, which turns the second check on. The rbExclude radio sets visible to the negation of its checked state. RecordView.IsMatch reads label at position, and reads description at depth only when enabled. It also compares GetLevel against the field index. Someone reading any one of these places has to hold the whole mapping in their head.

The need is naming, not behaviour. I am renaming the fields and accessors to field, component, value, secondComponent, secondValue, secondCondition and include. The methods become GetField, SetField, GetComponent, SetComponent, GetSecondComponent, SetSecondComponent, Value, SetValue, SecondValue, SetSecondValue, HasSecondCondition, SetSecondCondition, Includes and SetIncludes. The label helpers become FieldLabel, ComponentLabel and SecondComponentLabel. I considered two lighter options: keeping the old names with explanatory comments, or adding new names as aliases. Both leave two vocabularies in the codebase. A straight rename is cleaner, and the compiler finds every caller.

The important constraint is that nothing observable moves. FormatDelimited must keep writing the same eight tab-separated fields in the same order. ParseRecord must keep reading them by the same indices, so saved history still loads. Summary and FormatRecord must keep the same StringResources pieces in the same positions. Load keeps its argument order, still sets the include flag before the second condition, and still truncates the decimal inputs with the int cast. SetField still truncates toward zero. The public value and secondValue fields stay public, because something may still assign them directly, which is probably worth a look. Comments that mention level, position, depth, enabled or visible need rewording so they do not contradict the new names. For example, FormatLookupLabel's note about negative indices now speaks of a component.

Some edge cases need a second look while renaming. The boolean passed to Load that used to be called visible really means "include". The form stores !rbExclude.Checked into it, so its sense must not flip. FormatRecord's choice between GetString37 and GetString38 still keys off that flag. The second-condition section is still appended only when HasSecondCondition is true. ParseRecord still fails on fewer than eight fields or on non-numeric numbers, and a value containing a tab still shifts every later field. That behaviour stays as it is; this is a rename, not a fix.

Every caller has to follow. The form's CheckedChanged, TextChanged and ValueChanged handlers need the new setters, and so does the code that copies a record back into the controls. RecordView.IsMatch and the field-index comparison in the match path need the new getters. The tests' Filter helper, the history test, the caption test and the second-condition test need them too. There are probably other callers elsewhere that the build will reveal.

The tests should pin down that the rename is behaviour-neutral. History saved and reloaded must give identical Summary strings and the same values, and the include flag must survive the round trip. The field and component captions must still read "Patient Name (XPN)", "Given Name (XPN.2)" and "Family Name (XPN.1)", with "Unknown ()" for an empty record and "Unknown (XPN.20)" for a component the lookup cannot name. A filter with the second condition on must match only the message whose second component holds the second value. Clearing that value must then match nothing.